The ObjectType enum is being moved to readable member names such as Preset, PresetAssignment, KeypadButton, TimeClock and Area. GetObjectTypesRequiredForTreeType in the project sync manager still uses the old AST_* spellings for these types, so it will not build against the updated enum. Each MockObjectTreeType should keep requiring the same object types as today, only under their current names. The summary comment should also use the current names. Getting this right matters because these lists decide which objects a mock tree pulls in during sync.

GetObjectTypesRequiredForTreeType builds a fresh list on every call and fills it in a switch over MockObjectTreeType. There are cases for Timeclock, ShareScene, KeypadButton, AreaScene, ActivatableObject and NaturalShow. Any other kind falls through and returns an empty list. The entries are ObjectType members spelled in the AST_* style, such as AST_PRESET, AST_PHYSICAL_STATION, AST_AREA_PRESET and AST_NATURALSHOW_PRESET. Other code is also moving off these spellings: a where-programmed switch now uses TimeClock, a parent-type list uses KeypadButton instead of KEYPAD_BUTTON, and a load-type list uses KeypadButton and LEDDriver. This method has to follow, or it probably stops compiling.

Most of the renames are easy. AST_PRESET becomes Preset, AST_PRESET_ASSIGNMENT becomes PresetAssignment, AST_DEVICE becomes Device, AST_DEVICE_GROUP becomes DeviceGroup, AST_LEDDRIVER becomes LEDDriver, AST_AREA becomes Area, and AST_NATURALSHOW becomes NaturalShow. Some need more care because the new name is not a respelling of the old one. AST_TIMECLOCK_SCHEDULE maps to TimeClock and AST_TIMECLOCK_EVENT to TimeClockEvent. AST_PHYSICAL_STATION maps to ControlStationDevice. AST_BUTTON maps to KeypadButton and AST_BUTTON_GROUP to ButtonGroup. AST_NATURALSHOW_PRESET maps to NaturalShowStep. AST_AREA_PRESET maps to Scene, not to Preset; merging those two would quietly change what an AreaScene tree loads. I need to check each of these against the enum values rather than go by the names.

Some members keep their AST_ spelling for now. Examples are AST_AREA_BRIDGE, AST_CUSTOM_APP, AST_TIMECLOCK_TIME_ARG, AST_DEVICE_CONFIGURATION, AST_BUTTON_LINK, the virtual button, relay and link types, AST_KEYBOARD_LINK and AST_INPUT_DEVICE_LINK. I leave those as they are. Whether they still exist under those names in the enum needs a look before building.

I could instead keep the old names as aliases in the enum so this file would not need to change. I reject that for two reasons. The surrounding code is switching to the new names directly. Duplicate values in an enum also cause trouble in switch statements elsewhere, where two labels for the same value will not compile. A clean rename is clearer, and the mapping stays easy to read. The summary comment names AST_PRESET as the example of a type shared by several kinds, so it should say Preset.

The edge cases are the shared entries. Preset and PresetAssignment appear for Timeclock, ShareScene and KeypadButton. ControlStationDevice appears for both Timeclock and KeypadButton. That duplication across kinds is intended and must stay, because each call builds its own list. I keep the order of the entries inside each case the same, in case a caller depends on it. Kinds with no case must still return an empty list rather than throw.

A test should fix the exact contents and order of each kind's list under the new names. It should check that AreaScene yields Scene and PresetAssignment and does not include Preset. It should check that Timeclock includes TimeClock, TimeClockEvent and ControlStationDevice. It should check that NaturalShow yields NaturalShow and NaturalShowStep. It should also confirm that a kind with no case still returns an empty list, and that two calls return separate list instances.